When a merchant's share has been delivered and its payout to the merchant is already queued, an MTN refund by transfer on that share does not stop the payout. The merchant can be paid the full amount before the refund is through, and the refund is never taken off that queued payout. While an MTN refund on a share is in flight, its pending payout should wait. If the refund goes through, the payout should drop by the refunded amount and commission. If the refund fails, the payout should be released unchanged. Merchants must not be overpaid and must not lose money to a failed refund.

Today MTNRefundService saves the refund's callback row and a pending request, and MoMoPayCallBackManager.Run later polls MTN. For a TransferCallback that is done, Run records the refund on the share through SaveRefund. Nothing touches the share's row in MomoPayTransferAfterDeliveryStatus, so a transfer already queued for that share keeps its full amount and can settle at any time. The existing test only passes because it refunds before delivery. It reaches the "The transfer is on hold against a refund" message by writing HoldReason = 2 straight into the table, and 2 is probably the Refund reason.

I plan to place the hold in the refund service, right after the callback is saved. The refund service only holds the share's transfer if one exists, is not settled, is not Transferred, and has no hold reason yet, so it never overrides another hold. Run lifts the hold on any outcome that is no longer pending. Only when the refund is done does it add the callback's amount to RefundAmount and its commission to RefundedCommissionAmount. I could instead deduct at request time, but a refund that later fails would then leave the merchant short. I could also refuse refunds while a payout is queued, but that blocks a legitimate flow. Holding until the outcome is known handles both cases.

The update in SaveMomoPayTransfetAfterDeliveryStatus does not write RefundedCommissionAmount, so it has to be added there or the commission deduction is lost. The test should deliver first, then refund. It should assert that a second refund and SettleNow both report the hold. A second order should be made to fail, by setting its master's Mobile to something unknown. For each order, the test waits for HoldReason to clear, settles, and checks the payout: 15000 for the refunded share and 20000 for the failed one. Finally it checks that 160 is refused once the refund is recorded.